Install, uninstall, repair and layer changes have no common way to report how they went. The tray needs one outcome for each: whether it worked, and a message it can show the user as it is. Tests also need a clear pass/fail with a readable reason.

Today this file holds the closed DriftKind enum, the DriftVerdict record and the SlotFinding record. It has nothing that describes the result of an installer operation. Without a shared shape, each operation would signal success its own way, and the tray would have to assemble its own text. I want one small immutable record with an Ok flag and a Message, returned from Install, Verify and the other operations. The tray's Show can then display the message directly, and a failure still carries readable text. I prefer this to throwing exceptions, because expected outcomes such as "up to date" are ordinary results, not errors.

DriftKind and SlotFinding come out of this file. DriftVerdict still uses DriftKind, so that enum probably needs its own home elsewhere, and I need to check where SlotFinding's users get it from. A test should run Install in a sandbox that already holds a foreign version.dll. It should assert that Ok is true and that the message mentions the bin\version.dll backup. It should also check that a follow-up Verify reports exactly "DCS files: up to date."